The query helpers in Pub_Control carry clutter that makes them harder to read. In several places a DataSet is allocated and then immediately overwritten, and a separator character is built through string conversion. I want these cleaned up so the code reads plainly, with no change in behavior.

In ExecSQL I create a new DataSet and then throw it away on the next line, because I reassign the variable to the result of oCn.RunProcReturn(sSQL, sBill). The empty instance is never used. In the query that builds a filter from CurNode, the "~" separator is made by declaring a char and filling it with System.Convert.ToChar("~") before calling Split. Both are noise. Declaring the DataSet at the point it is assigned, and passing the '~' literal straight to Split, gives the same result in fewer steps. The sibling form in the other file has the same patterns in its ExecSQL, SetViewConditionName and tree loading, so I'm tidying it in the same pass instead of leaving the two forms inconsistent.

Behavior has to stay the same. RunProcReturn still receives the same arguments. Split still breaks "01.02~Steel" into the code and the name. A root caption with no "~" still yields a single part, so the root keeps listing every row. I'm not touching the SQL text or the rebinding of columns. A quick check that node filtering returns the same rows for a child node and for the root is enough.